When I open the collection event dialog while holding every ingredient for the current recipe, the hatch button stays disabled, so I can't hatch even though I should be able to. The button should be enabled whenever the recipe's ingredients are all held.

Right now Start calls SVToaster.DismissAllToasters, raises the HUD tween, subscribes to SpinComplete and also sets HatchButton.enabled to false. The comment says the button starts disabled and that Setup enables it when the ingredients are all held. Setup is probably called by whoever opens the dialog, right after instantiation. Start only runs before the first frame update, so it runs after Setup. Start then wipes out Setup's decision and the button ends up disabled every time.

I want the default applied before Setup gets a chance to run. Awake runs on instantiation, so I'll move just that one assignment there and leave the toaster, tween and subscription work in Start. I could instead remove the default entirely and have Setup set the flag both ways. But the starting state belongs to the component itself, and it has to hold even if Setup is never called. The test should open the dialog with the ingredients held, run one frame so that Start executes, and then check that HatchButton is still enabled.